The SQL database configuration summary must work as an ordinary Windows Forms control. The new read-only "view database configuration" dialog hosts it, and it should not pull in business-logic, data-access or service-framework code it doesn't use.

Today `SQLSummary` imports the service framework core, the BLL, the DAL and the configuration-storage setup UI namespaces. It also imports `Obrotro.WinFormsControls.Forms`, and it derives from an unqualified `UserControl`. The summary only displays a `DBConfiguration`, so those data-layer imports are probably dead weight. The unqualified base class is also ambiguous in spirit: if the WinForms controls namespace, or one of the others, exposes its own `UserControl`, the summary may not be the plain `System.Windows.Forms.UserControl` that the view dialog sizes, anchors and adds to its `Controls`. I still need to check whether such a type exists there.

I will name `System.Windows.Forms.UserControl` explicitly rather than drop the `Obrotro.WinFormsControls.Forms` import, because the rest of the class probably still uses types from it. Before removing the other imports, I'll confirm by building that nothing in the class body references BLL, DAL or service types. `OracleSummary` likely needs the same look. A test should pin down that `SQLSummary` is a `System.Windows.Forms.UserControl` and can be hosted by the read-only view dialog.